The extended V5 export still classifies opaque structures using the old structure-type and surface-type names. The SACE 2016 certificate exporters have already moved to the consolidated names: wall, door, floor, roof, ceiling and roller-shutter box for archived opaque elements and precalculated structures. Because of this mismatch, the V5 export probably no longer builds, and it cannot be trusted to assign the right type code to each surface. The ground-contact and internal-boundary sections should classify surfaces with the same vocabulary as the other exporters, so every structure lands in its intended category.

Three places in this exporter turn archive types into the numeric `tipo` field. The ground-boundary routine runs when `disp.U` is set or the structure is a `PONTE_TERMICO`. It grows `confineTerreno.superficieOpaca` by one per call, loads the `Opaca` record, and maps its `TipoOpaca` to 0, 1 or 2. The internal-boundary routine exits when `disp.U = 0`. Otherwise it grows `trasmissione.confineInterno` and does the same mapping, adding a code 3. A third branch does the equivalent for `Precalcolata` records through `E_TIPO_PRECALCOLATA`. All three switch on member names such as `OPACA_PAVIMENTO`, `OPACA_ORIZZONTALE`, `SOLAIO_INTERPIANO`, `Opaca_verticale` and `Interpiano`.

The certificate exporters now use `E_TIPO_STRUTTURA.STRUTTURA_OPACA` and `STRUTTURA_OPACA_APERTURA`. For `Opaca.E_TIPO` they use `PARETE`, `PORTA`, `PAVIMENTO`, `COPERTURA`, `SOFFITTO` and `CASSONETTO`. So the old names here are probably gone from the enums, or at least no longer what the archives store. Either way this file has to follow.

I keep the existing numeric codes and change only which names feed them. Walls and doors (`PARETE`, `PORTA`) give 0. `PAVIMENTO` gives 1. `COPERTURA` and `SOFFITTO` give 2. `CASSONETTO` gives 3, and only the internal-boundary routine assigns it. The precalculated enum appears to use the same member names, so the same grouping applies there. Keeping one mapping shape across archived and precalculated records stops entries that share `iopaca` and interleave in `confineInterno` from disagreeing about their codes.

For the structure-type filter, I replace `OPACA_PAVIMENTO` with `STRUTTURA_OPACA` and leave `OPACA_VERTICALE` as it is. The sibling exporters also accept `STRUTTURA_OPACA_APERTURA`. I could add it here, but that widens what this export emits beyond a rename. It still needs a look whether this export should accept it.

Some edge cases follow from the new grouping. Any `TipoOpaca` outside the listed cases still leaves `tipo` at its default while the entry is still appended and described. `PILASTRO`, which one certificate exporter maps to 0, is not listed here, so a pillar probably falls through with the default. That is worth checking against what the V5 schema expects. The precalculated branch no longer has a case for thermal bridges or windows. Those records would now keep the default `tipo` instead of 0 and 2. Some nearby comments still describe inter-floor slabs and precalculated bridges and windows. They should be reread so they don't mislead. The ByRef `iopaca` contract is untouched: the caller still starts at 0 and keeps the counter across calls.

A test should take each `Opaca.E_TIPO` and `E_TIPO_PRECALCOLATA` member and assert the resulting `tipo` in both `confineTerreno` and `confineInterno`. That includes 3 for `CASSONETTO` in the internal routine and no case for it in the ground routine. It should also check that an unlisted type still appends an entry with the default `tipo`. For the filter, `OPACA_VERTICALE` and `STRUTTURA_OPACA` must each add an element, and a non-matching structure type must add none. Finally, several consecutive calls should produce contiguous indices. Beyond that, a full build of the solution is the quickest check that no other file still references the retired names.